The blocked-user test only fakes a local "IsBlocked" pref, so it never checks that a user the server itself marks as blocked sees the BLOCKED alert and the game quits. The test server helper needs a way to start with a chosen set of blocked users, so the real path can be tested end to end.

The GameServer helper picks a free loopback port, then starts the node process. It passes only GAME_SERVER_PORT and SERVER_VERSION through the environment, and its constructor takes only a version with a default of "1.0". There is no way for a test to tell the server that a user is blocked. That is why the existing test sets IsBlocked in prefs and skips the server. I add an optional blockedUsers parameter with an empty default and pass it as BLOCKED_USERS. Existing callers such as new GameServer() and new GameServer(version) keep working. An empty string probably means no one is blocked, but the server script still needs a look to confirm it reads and splits this variable.

A variable set at launch is simpler than a control message sent while the server runs. The blocked test then starts with blockedUsers "1", logs in as guest and continues, waits for QuitRequested, and checks for the alert. The registration test should also check that BLOCKED is never printed when no one is blocked.